The spare details screens show a handful of values that the view model behind them does not expose as bindable, change-notifying properties. These include the associated barcode count, vessel stock, spare type, several selection and availability flags (certificate, dangerous goods, estimated cost, service unit), the error indicator, and whether the item was validated from the Shipsure catalogue or the marketplace. Because of this, bindings to them do not update when the values change, and the UI shows stale or empty data. These values need to be exposed so the screens refresh as the underlying data changes.

This view-model base class sits in EvraTo.Framework.Common.Module.ViewModelBase and already exposes many properties that call RaisePropertyChanged with a lambda. It lacks ten values the spare screens need: AssociatedBarcodesCount and VesselStock as ints, SpareType as a string, and seven bools, among them IsErrorTraingleVisible and IsValidatedFromMarketPlace. Bindings to missing or non-notifying members fail quietly in WPF-style binding, which explains the empty or stale fields. I am adding each one as a plain property over a private backing field (_associatedBarcodesCount, _vesselStock and so on). Those fields still need a look: if they are not already declared on the class, I have to add them, or the file will not compile.

I am keeping the same simple shape the neighbouring view models use for the same kind of additions: set the field, then raise the notification unconditionally. An equality guard or a partial On…Changed hook would also work, but none of these values needs a side effect when it changes, and a redundant notification costs little. The name IsErrorTraingleVisible has an unclear spelling. I am keeping it as it is because the views probably bind to that exact string, and correcting it here alone would break those bindings.

Several sibling classes get overlapping properties, such as VesselStock, SpareType and IsEstimatedCostAvailable. Any that derive from this base would then hide or clash with the new members, so that relationship needs checking. In the GenericSpareDetailsViewModel change, the new members come right after base.Cleanup(), and it needs a look whether they actually sit at class level.

A test should set each property and assert two things: the getter returns the new value, and PropertyChanged fires once with the exact property name. It should also check the defaults of 0, false and null before anything is set.